When no state callback is registered, the printer's cartridge status handling still tries to raise cartridge state events, both the per-cartridge change events and the 0x30 event. It should quietly skip event delivery while no listener exists, so that ASB processing stays clean.

Right now, for each cartridge, the code builds a StateEvent(1, type) whenever the type differs from m_aiLastCartridgeEventType[i], then hands it off inside a try block. When isNotUpdatedState is set, it does the same with 0x30. Neither path checks whether m_objStateCallBack is set. With no callback registered, the hand-off probably goes through a null reference. At best the try block swallows that, and at worst it escapes. Either way it is pointless work on each status update that raises an event.

I'll add a null check on m_objStateCallBack to both conditions, rather than returning early from the whole method, so the rest of the ASB processing runs unchanged. One thing still needs a look: if m_aiLastCartridgeEventType is updated inside the guarded block, it stays stale while no callback is registered. The first status after a callback is attached would then still raise an event, which seems acceptable. Tests should cover a null callback with changing cartridge types and with the all-0x30 case (no exception, no event), and should confirm that events still arrive once a callback is set.